The mark a trebuchet stone leaves where it lands and the second special magic's effect are each registered twice: once as a bare prefab and once, later, as a full one by the HUD weapons builder. Which version a level gets depends on the order the two registrations run in. That order is easy to break and hides where each prefab is really defined. The HUD weapons builder also keeps its own copy of the "add a button message" helper. Each prefab should be defined once, in the prefab builder, and the weapon buttons should use the shared button-message builder.

Today MapPrefabs registers "Prefabs/Bullets/TrebuchetEffect" as an empty GameObject. MapWeapons.Register then registers the same path again with the real content: an SFXEvent on ManualEvent, a ParticleSystem, and a disabled TweenScale from zero to one, which Trebuchet.hit resets and Trebuchet.OnHit plays. MapWeapons.Register also overrides "Prefabs/SpecialEffects/Effect2" with a Create-type SpecialEffect whose particleInstance is a "Puff" child with a ParticleSystem, used by SpecialEffect.generateUnit. All of this only works because Register is hooked after MapPrefabs.Register. The file's own comment says so, and nothing in the code enforces it.

I want MapPrefabs to own both prefabs. For the trebuchet mark I move the builder into MapPrefabs as a TrebuchetEffect method and register the path with it directly. For the magic I do not keep a separate Effect2 override. The SpecialEffect builder that MapPrefabs already runs for all three indices adds the Puff child whenever the effect's type is Create. That ties the puff to the kind of effect, not to one index, and it also covers any other Create effect. One thing needs a look: MapWeapons' Effect2 set type, radius, playTime and destroyTime itself. Now those come from MapPrefabs' builder. I have to check that it gives Effect2 the Create type, or the puff and raised units are lost.

The button side is a duplication too. MapWeapons.Message adds a UIButtonMessage whose target is the button itself. The shared builder (B, MapBuild) offers Message(go, target, functionName), which probably mirrors the SceneBuild.Message helper. So the magic buttons call B.Message(magic, magic, "Cast"), and Slot calls B.Message(button, button, "Arm") after adding its TrebuchetSlotButton. I pass the target explicitly rather than null, so the result does not depend on how null is treated. The comment about clicks going through a UIButtonMessage, and the trebuchet's "Button" keeping its first one, stays above Slot. The component is still added, not replaced, so the first UIButtonMessage that PlayerMain relies on stays first, as before.

With Register gone from MapWeapons, whatever calls MapWeapons.Register after MapPrefabs.Register has to drop that call, or the build breaks. I need to find that caller. The header comments of both files change too: MapWeapons no longer claims the trebuchet mark, and MapPrefabs lists it.

Tests should pin down the outcome, not the order. A loaded TrebuchetEffect should carry a manual SFXEvent, a ParticleSystem and a disabled TweenScale going from zero to one. Effect2 should be a Create effect with a Puff child holding a ParticleSystem. Each Magic<i> button should have a UIButtonMessage sending "Cast" to itself. Each trebuchet slot should send "Arm" to itself, and the trebuchet's first UIButtonMessage should stay the reload one. A run where the player's magic raises units should still show the puffs.